Bill-through date validation accepts a box before the last even when its date is not later than the previous box, as long as it is earlier than the following one. The dates should be strictly increasing, so such out-of-order setups should be rejected with the invalid billed-through-date message.

Today, for a box before the last, the check passes when l_dBillThroughDate is later than l_datPreDate or earlier than l_datPreFirstDate. Because it uses "or", a date that falls behind the previous box still reaches the accepted branch whenever it is earlier than l_datPreFirstDate. The comments describe that leniency as intended, but it contradicts the rule that each box must come after the one before it. Only a box that is neither later than the previous date nor earlier than the following one gets to p_bValidSetup = false and the m_INVALIDBILLEDTHROUGHDATE message.

I'm changing the "or" to "and", so a box must be both after the previous date and before l_datPreFirstDate. The failure branch then catches the out-of-order case, and I'll update its comment and the one above the test to match. Equal dates were not rejected before when they were earlier than the following box, but the strict comparisons now reject them. The l_iDate < p_iDates handling inside the accepted branch is left as it is. A test should pin down one case: a middle date earlier than the previous box but earlier than the next one. That setup must now be marked invalid, report the message for that box index and stop the loop. An increasing sequence should still pass.